The local settings form uses local variable names that hide what the values are. The three folder-picker handlers keep the folder chosen with OpenFolderDlg in a variable called szFile, even though it holds a folder path. Both skin handlers call their Configuration object cfa. The Shown handler also casts an already-converted UInt16 to int for no reason. I want this code cleaned up so that each name says what it holds and no step does needless work. Nothing the user sees should change: folder picking, skin saving and skin restore on Shown must work as they do now.

The form has three button handlers: buttonOpen_Click, buttonPicCaptureSavePath_Click and buttonRemoteSettingSavePath_Click. Each calls OpenFolderDlg, checks the result for null and puts it in a text box. The result sits in szFile, but it is a folder path, so a reader is told the wrong thing. The two skin handlers open the exe configuration into a variable called cfa, and I can't tell what that abbreviation is meant to stand for. comboBoxChangeSkin_SelectedIndexChanged writes the selected index into the SkinMode appSetting and saves it. FormLocalSetting_Shown reads SkinMode back through Convert.ToUInt16 and then casts the result to int.

The fix is to rename the variables, not to restructure anything. szFolder matches the Hungarian-style prefix the handlers already use and fixes the meaning. config is the usual name for a Configuration object. I thought about pulling the three folder handlers into one shared helper, since they differ only in the target text box. I'm leaving that alone to keep this change a rename with no behaviour change. The same tidy-up is happening in the sibling forms, where cryptic names like minRD, rDFolder and tmpSwith get descriptive ones, so this file should follow the same style.

The cast can go because ushort converts implicitly to int, which means assigning the Convert.ToUInt16 result to SelectedIndex compiles without it and gives the same value. The conversion itself stays, so a non-numeric or out-of-range SkinMode still throws exactly as before. The comments already say the value must be 0 to 4 and that the key must exist. I keep those comments and leave their guarantees alone. Setting SelectedIndex in Shown still raises SelectedIndexChanged, which writes the value back and reskins the main form, and none of that changes.

Nothing outside this file refers to these locals, so no other code needs to change. There is little here for a test to check beyond the behaviour staying the same. Each folder button should still fill its own text box when a folder is chosen and leave it alone on cancel. Changing the skin combo should still save SkinMode. Reopening the form should restore the saved index.